The report forms that read Config.txt all repeat the same noisy parsing loop. Each one declares `line` and `tokens` as null, assigns them on the next lines, and calls `.ToString()` on values that are already strings. This makes the code harder to read and maintain. We want the reading loops tidied up so they are concise and consistent across the report screens, with behaviour left exactly as it is today.

Each loop iteration in this file declares `line` and `tokens` as null, then assigns them from `Sr.ReadLine()` and `line.Split('|')`. Lines coded 91, 93 and 95 add `tokens[1].ToString()` to the three location combos. A line coded 50 sets `intCasasDecimais` from `Convert.ToInt16(tokens[4].ToString())`. The null pre-declarations add nothing, and `ToString()` on a string element just returns the string. So I fold each declaration into its initialization and drop the redundant calls. This stays a cleanup only, not a rework of the parsing. The `Peek() > 0` loop condition, the indexing that throws on short lines, and the last-key-50-wins behaviour all stay untouched. Changing any of them would alter behaviour, and that is outside this task.

The sibling report forms carry the same pattern under other names (`sLinha`/`sLinhaSeparada`, `strConfig`/`strConfigItens`, `linha`/`vetor`). They also call `Application.StartupPath.ToString()`, which gets the same treatment. The other forms should still be checked for any `.ToString()` on strings I miss. A test should confirm the combos fill with the same items in the same order from a sample Config.txt. It should also confirm the decimal places still come from the last key-50 line and stay 0 when no such line exists.